The callback passed to DecoHasEvolved in PenguinEventUtil is wrapped in explicit delegate casts, (Action<DecoHasEvolvedRecvModel>) and (Action) null. The noise makes a short server check hard to read. I want it written as a plain lambda and a plain null, with the same behavior.

Right now the update check leaves early when ScoreEventPrefsAccessor.IsUpdateCheckPointSame says the total is unchanged. Otherwise it calls WebRequest.sInstance.DecoHasEvolved with the event type and a lambda. The lambda sets the item level to LEVEL2 when recvModel.hasEvolved is true and to LEVEL1 when it is false. It then stores recvModel.point as the next checkpoint. The lambda is cast to Action<DecoHasEvolvedRecvModel>, and the last argument is written as (Action) null. Neither cast does anything the compiler can't infer from the parameter types. I plan to drop both and leave the lambda body exactly as it is.

Dropping the null cast is fine only if DecoHasEvolved has no overload where a bare null would be ambiguous. I still need to check its signatures. If a second overload exists, I keep the cast on that argument. The lambda's parameter type should infer cleanly from the first delegate parameter. Behavior doesn't change, so a successful compile is the real test. A quick check that the level and checkpoint still update after a mocked response would confirm it.